The XCalibur run test asserts that Listener.TXT contains "RunEventNotify: SampleStarted". That log file persists between runs, so a stale file from an earlier session can make the check pass even when this run wrote nothing. The test should only pass on fresh output.

Right now the test opens the XCalibur client, drives the server through RunInProgress and RunStopped, then reads C:\My Documents\OMNIC\Listener.TXT and looks for "RunEventNotify: SampleStarted". Nothing clears that file beforehand. If an earlier run or session left the line there, the assertion succeeds whether or not the listener logged anything this time. I'll remove the file if it exists, after the client is opened and the single monitor is confirmed, but before TheServer.Run starts the run. That way any matching text has to come from this run.

Since the path is now used three times, I'll pull it into a private const string LogFilePath so the delete and the read point at the same place. Guarding with File.Exists keeps a first run on a clean machine from tripping over the delete. If the listener never recreates the file, File.ReadAllText probably throws instead of the assertion failing. The test still fails then, which is the right result.